The "level" and "ok" debug commands throw a null reference exception when the named object is missing from the current scene. An example is sending "level 3" when that level's button doesn't exist, or "ok" after IntroCamera is gone. Either command should quietly do nothing in that case instead of crashing the command handler.

Right now the "level" case calls Host.Find("Level" + words[1]) and then calls GetComponent<Button>() on the result without checking it. Find probably returns null when no object matches, so any level number that isn't on screen, or any scene without those buttons, throws before interactable is even read. The "ok" case has the same problem with Host.Find("IntroCamera").

I'll use null-conditional access on the Find result. In "level" I'll fold the lookup into a pattern match, "is Button button && button.interactable". That covers a null object and a missing Button component in one condition, and it keeps the existing rule that only interactable buttons get onClick. For "ok" I'll only guard the Find. If IntroCamera exists but lacks the camra component, it still throws, and I'm accepting that. A test should send "level" with a nonexistent number, and "ok" in a scene without IntroCamera, and confirm neither throws. A present, interactable level button should still fire.